The WBC match result screen does not add up draft point rewards. It looks for them under the draft ticket present type, so draft points are never counted, and the total reward row shows the wrong amount or wrong type. Draft points should be totalled and shown under the draft point present type, matching how cheat presents and the amount formatter label them.

When the match result view builds its reward list, it checks each entry's present type. A MONEY entry sets addMoney, and a PRESENT_TYPE.PRESENT_DRAFT_TICKET entry sets addDraft. The accumulator adds values into MoneyTotal or DraftPointTotal with a switch on the same types. The draft total row is then built with WbcUtility.GetAmountString and the same ticket type. The formatter is being reworked so that DRAFT_POINT maps to Wbc_RewardDraftPointFormat and MONEY to the ring format, and draft-point presents are sent as DRAFT_POINT. Left as it is, real draft-point rewards would fall to the default branch and never reach DraftPointTotal. Even a counted total would print as a bare number, because the ticket type is not a formatter case.

My fix is to use PRESENT_TYPE.DRAFT_POINT in all three places, the flag check, the total row and the accumulator switch, so they agree with each other and with the formatter. I am not adding a second case that accepts both types, because tickets are probably a separate item and should not count as points. A test should feed a result with MONEY and DRAFT_POINT entries and check both totals and the formatted draft string. It should also check that a ticket entry leaves DraftPointTotal unchanged.